When the default hearing-aid reconnect plan decides to stop retrying, it reports the side as Connected, even though no link was restored. The fitting software then shows a connection that does not exist. Stopping without reconnecting should instead leave the side in live-disconnected mode. That includes giving up because the operation was cancelled while disconnected.

Today ShouldContinueToReconnectAsync maps the outcome to a status in a single spot. If it continues, it reports DisconnectedRecoverable. If it stops, it reports Connected. The comment there says the status only signals whether a retry is still pending. That is the cause of the problem: "stop retrying" ends up meaning "connected" to anything that consumes the status, and that is wrong when the plan simply gave up. I will change the stop branch to return LiveDisconnectedMode and update the comment to explain why. I will leave the continue branch and the _isInitialReconnectAttempt handling as they are. Callers that treat Connected from this plan as success probably need a look.

In the tests, the existing sequence test now expects (false, LiveDisconnectedMode) on the second answer, and its assertions on the handler calls stay the same. I will add a test that builds a DefaultReconnectHearingAidPlan for Side.Left and passes an already-cancelled token while DisconnectedRecoverable. It should pin down that cancellation also yields (false, LiveDisconnectedMode) and never Connected.